Key filtering gives wrong answers in three cases. First, when a negated key is listed in an OR group, its pair gets encoded as though the positive form had been given. The group then matches the wrong state. Second, the negated bit of the highest-numbered key pair is never looked at when key bits are checked against the current states, so that key is silently ignored. Third, the literal "null" key drops into the negated-key lookup even though it is in neither key map. Negated keys and "null" should filter correctly.

When the code builds the OR codes, it marks the whole pair for each member, whatever form the member was given in. For a positive member it takes posIdx from m_posBitIdxMap and sets negIdx to the next bit. For a negated member it takes negIdx from m_negBitIdxMap and sets posIdx to the bit before it. So the positive OR code always holds the positive bit, even when the user wrote the negated key. I'd rather have the positive code hold the member's own bit and the negative code hold the opposite bit of its pair. For a negated member that means posIdx comes from m_negBitIdxMap and negIdx is the bit before it. The positive branch already works this way. I'm keeping the pair layout, positive at the lower index and negated one above, and not reworking the maps. I'll update the comment to match.

AllStateBitsAreTrue and AnyStateBitIsTrue loop from m_minPwr2 up to and including m_maxPwr2. The negated bit of the last pair sits one index above that, so neither check ever sees it. Both loops need to run through m_maxPwr2 + 1. I still need to confirm that keyBits and m_keyStates are sized to hold that index; otherwise the wider loop will index past the end.

In the applicability check, "null" counts as simple, but it is in neither map, so it falls into the negated lookup. I'll compare against m_lcKeyNull before the KeyIsSimple test and treat it as no restriction, so the key stays applicable. That is simpler than adding "null" to the maps, which would give it bits it shouldn't have.

Tests should cover four things:
- A negated member of an OR group matches only when its negated state is set.
- A condition on the highest key's negated form takes effect.
- A "null" key is applicable and does not throw.
- Behaviour for positive members and lower-index keys stays the same.